The FormTests suite can hang under Mono when a form's file dialog opens. This happens when Mono's saved dialog state points at a folder that no longer exists, such as an earlier test clone's folder. The tests should run without hanging regardless of leftover dialog state.

Each frmMain the tests create has a file dialog, and Mono's implementation loads saved dialog state from a config file under the user's personal folder, in .mono/mwf_config. That state remembers the last folder shown. When that folder has been deleted, which is likely for a test directory left by an earlier clone, the dialog hangs, and so does the whole test run. No test here cleans that state, so whether the suite hangs depends on what ran on the machine before.

The least invasive fix is to delete that config file once, before any test runs, using a Shared Sub New on FormTests. That covers every test without touching the forms or each test body. IO.File.Delete does not throw when only the file is missing, but it throws DirectoryNotFoundException when the .mono folder itself is missing, as on a clean machine or a Windows run. I'll say why in a comment, since the deletion looks arbitrary otherwise. A good check is to create mwf_config pointing at a missing folder and confirm the form tests still finish.